When a new order is created with a type whose entry type is AR (accounts receivable), it is still saved as an ordinary order. It should become an AR document, so that collecting payments against open invoices works for those types.

Right now the creation view model does two things with a header. When a type instruction is picked, it sets header.Types and fetches order meta through WebApiOrderMeta, copying the instructions onto an Order. When the header is saved, it stamps Created if ID is null and calls Save. Nothing reads the type's parameters, so the entry type is never known, and every new header stays an Order. I plan to fetch the parameters with the new WebApiOrderParameter right after the meta call and store them on header.Parameters. That client never returns null; offline or on failure it returns an empty response.

At save time, a header that has no ID yet, is an Order, and whose ParameterReader reports TypeOfHeader.AR gets replaced with an AR that carries over Customers, Types and Parameters. I keep the swap at save rather than at type selection so that changing the type again before saving still works. Existing headers are left alone. Offline there are no parameters, so probably no AR is created there. A test should pin this down: a new order with AR parameters saves as an AR, and one with other parameters or an ID stays an Order.